The classes that model a parsed GS1 message have names that do not say what they are. The container is called an "element list", each entry is a "data element", and the FNC1 separator character is a constant named `aac`. They also share the `Gs1` namespace with the parser. Anyone reading the encoders has to look up what these mean. I want the message model, its elements and the FNC1 marker renamed so their purpose is clear, and moved into their own namespace. Every encoder that uses them must produce exactly the same output as today.

Today `ElementStringEncoder` keeps the parsed message in a field of type `ElementList`. It reads entries through `getElementNum` and `getElementAtIndex`, which return `DataElement` objects. It then inspects `getAIStr` and `getDataContent` to pick an encoding: the GTIN-plus-3103 form, the 3202/3203 form, the 3920–3923 variable-measure forms, or the 310x/320x forms with an optional date AI of 11 or 13. In the general data encoding it compares characters against `ElementList.aac`. In numeric mode that character counts as digit value 10 when digit pairs are packed, and in both text modes it becomes the value 15 in five bits. `IsNumericChar` also accepts it as numeric. Nothing here is broken; the problem is the vocabulary. `aac` gives no hint that it is the FNC1 marker, and "element list" hides the fact that the object is a whole GS1 message.

I plan a straight rename. `ElementList` becomes a message type, `DataElement` becomes an element type, and `aac` becomes a constant whose name says FNC1. All of them move into a dedicated `Gs1Messages` namespace. The accessor names (`getElementNum`, `getElementAtIndex`, `getAIStr`, `getDataContent`, `getAIValue`) stay as they are. That keeps each call site to a type-name change and keeps the risk low. The code suggests a cheaper route: add `using` alias directives so the old names keep resolving. I am not taking it, because it keeps the confusing words in every encoder, and the point is that a reader of this file sees GS1 terms directly.

The parser also gets a clearer entry point. `ParseCodePoints` becomes a method named for what it returns, a built message. The parser class itself stays in `Gs1` and only needs a `using` for the new namespace. In the other encoder, the check currently called `IsVariableLength` is really used to decide whether a separator goes after an AI. I rename it to say that, so the call site in the message-to-values code reads as intended.

The edge cases come from behaviour that has to survive the rename unchanged. The renamed FNC1 constant must hold exactly the same value as `aac`. If it drifts, numeric pairs would pack 10 for the wrong character and the text modes would emit 15 for the wrong input. The renamed separator check must return true for exactly the same AIs as before. Otherwise the other encoder would insert `AlphaCtrlLimit` in different places. I also need to check visibility: the new element class is declared without an access modifier, so it is internal. If `ElementStringEncoder` and its constructor are public, then a public constructor taking the message type needs that type to be at least as accessible, and I still need to confirm that.

Other call sites have to move with this file. The barcode encoder's `EncodeSymbolBits`, `CheckSpecialCode`, `EncodeHeader10` and `EncodeHeader11` all take or hold the message and element types. The filtering/message-conversion code, which moves to its own namespace, calls the separator check. Any remaining references to the old `Gs1` names in files I have not touched yet need a search, so nothing still depends on the old types once they are gone.

Tests should pin the output bit for bit, since the rename should change nothing. I would fix inputs for each path in this encoder and compare the resulting bits against values recorded before the change. That means a GTIN starting with 9 followed by 3103, one with 3202 and 3203, one with each of 3920 to 3923, and ones with 310x and 320x both with and without a trailing 11 or 13 date. I would add a general-purpose case whose data contains FNC1 in numeric, uppercase and lowercase stretches. A test on the separator check across a set of fixed-length and variable-length AIs would guard the other encoder.